The loot-fight tests repeat the same three steps every time they need a versus screen: trigger the loot fight, wait for the versus popup, then fetch it. The copies have drifted. One test waits for the versus screen by searching the screen dump for "VersusGUIView", and another uses the Showing("Versus") check. That duplication makes the tests harder to read and easy to get out of step. I want one consistent way to reach the loot versus screen, so every test opens it and waits for it the same way.

Today two tests, RerollGivesANewOpponentOnlyForAWatchedVideo and VersusScreenShowsEachNewOpponentAndEmptyBarsWithoutResistances, each run "call LootFightGUIView Fight" inline. The second test does it twice. Sometimes the wait checks Program.Screen().Contains("VersusGUIView") and sometimes it checks Showing("Versus"), and then the code calls Popup<VersusGUIView>("Versus"). The two waits check different things, which is the inconsistency I want to remove. The file already keeps small private static helpers next to the tests, such as StartBattle and the animator-state check. Adding a sibling that fires the fight, asserts WaitFor(() => Showing("Versus")), and returns the popup fits that pattern better than a shared setup method, because the tests call it at different points. The second test calls it again after HideVersusScreen.

I'm settling on Showing("Versus") as the one wait condition. It uses the same "Versus" name that Popup uses, so the wait and the lookup agree. The screen-string check depends on a type name showing up in a text dump. I should still confirm that Showing really does report the versus popup in the reroll test's situation, so switching that test over doesn't make it time out. The assert stays inside the helper, so if the wait fails, the failure is still reported in the calling test.

No production code changes. The tests keep their meaning. The reroll test still keeps the first opponent and compares it after RerollCharacter. The empty-bars test still clears resistances, checks that every resist widget reads (0, 0), hides the screen, and then asserts that the next loot fight shows a different opponentCharacter. The only difference is that each versus screen is now reached through one place.